The lemon iced tea tutorial in the first city (pasta) has no test that plays it through. At the level where the tea unlocks, the tutorial should run: the first customer orders the tea, tapping the glass fills it, and the filled tea dragged to the customer is served and ends the tutorial. After that, the rest of the order (a pasta with cheese) should be served normally and the customer should pay. Without a test that plays all of this, the chain of hints or the serving of the tea can break unnoticed.

The level helper in these tests, ToLevel, unlocks the city, sets the latest unlocked level and selects the level. It waits until the in-game state has a running GameManager and at least one customer. Then it always presses OnBoarding.SwitchOffBoardingAndStartLevel, which clears a daily quest's hint so play starts at once. That unconditional press is a problem for a tutorial test. At the lemon tea's unlock level, InGameState sets onBoardingPlaying, and MoveCustomer only starts the tea tutorial while that flag holds. Pressing the switch-off would probably end the onboarding before the first customer's order triggers it.

So I give ToLevel an optional tutorial flag, defaulting to false, and skip the press when it is set. Existing callers keep their behaviour without edits. I considered a separate helper, but it would duplicate the unlock and wait steps only to drop one line. I update the doc comment to mention the exception.

The new test sets Global.isCheeseUnlockedOnBoardingDone so the cheese onboarding does not get in the way. It goes to city index 0 at level 5 with the tutorial flag on. It waits for currentBoardingID to reach newlemonIcedTeatoMenu and finds the customer ordering item 8 through Play.Ordering. Then it taps "Side Beverage1" and expects the board to be at waitForLemonTeaToFill right after. It waits for lemonTeaReadyToServe, which IcedTea shows once the glass is filled. Next it drags the glass (child 0 of KitchenManager.lemonTeaDispenser) onto the customer. The 8 bubble must be gone, Global.isLemonTeaOnBoardingDone must be true and onBoardingPlaying must be false. That serving path depends on KitchenManager matching items 8 and 9 by ProductDetails.ID, as it does for coffee, while keeping the coffee-only counters for coffee. It also depends on the host wiring both tea stations and on KitchenManager activating them from their unlock levels. Level 5 being the lemon tea's unlock level in city 1 is my assumption from the upgrade data, and the test will show whether it holds.

The test then serves the pasta with cheese. It taps Ingredient0_0 and Ingredient1_Raw0 and waits for Ingredient1_Cooked0 to appear. It drags the cooked sauce and Ingredient2_0 onto Plate1 and serves from slab 0. Finally it asserts that the first customer is IsServed. This checks that ending the tutorial leaves the level playable and the rest of the order still counts.

The edge cases are timing and state. The fill wait and the sauce-cook wait each get a bounded RunUntil with a message, so a hang fails clearly. Tapping the glass must move the board to waitForLemonTeaToFill at once. The start, tap and fill steps check currentBoardingID rather than just the visible state, because the point is that the hints follow the tea and do not skip ahead.